The work-plane commands (work plane on a face, work plane at a cylinder centre) create the X and Y work axes of the new plane. They must keep building those axes as document features, even once another type sharing the WorkAxis name becomes visible to them. Otherwise the build breaks or picks the wrong type.

Today WorkplaneOnFace builds a Frame, creates a WorkPoint root, and then calls an unqualified new WorkAxis(name, document, root, direction) for X and Y before passing both to WorkPlane. WorkplaneCylinderCenter does the same. That name currently binds to the feature type in Core.Features. If a type with the same simple name probably lands in the commands' own namespace, C# binding prefers it over imported namespaces. The calls would then fail to compile or target the wrong class.

I'll qualify the constructions as Core.Features.WorkAxis at each site. That is explicit and touches only the lines that matter. A file-level using alias is an option, and so is renaming the clashing type, but the short prefix keeps intent visible where the object is made. I still need to confirm that Core.Features resolves from these namespaces. I also need to check whether other files construct WorkAxis unqualified, and whether WorkPoint and WorkPlane face similar clashes. A test should confirm that both commands still produce a work plane whose X and Y axes are feature work axes rooted at the shared root point, with behaviour unchanged.